The static geometry helpers CollectAlong and TallyGeometry take their running state by ref as types named mk and mn. Those names say nothing about what the accumulators hold, which makes the geometry code hard to read and risky to change. The state each helper carries should live in a type with a descriptive name and a short doc comment. Behaviour must not change.

Today CollectAlong walks a GeometryElement and records where each solid's edge endpoints lie along the accumulator's normal, descending into instances. TallyGeometry counts solids, their volume and edges, and the instances it descends into. Each passes its state by ref as an opaque mk or mn, so a reader has to chase those definitions to learn what is being accumulated. I'll declare two private structs beside the helpers. AlongAccumulator holds the along list and the normal. GeometryTally holds solids, volume, withEdges, edges and instances. Each gets a one-line summary, and the signatures switch to them. Keeping them as structs passed by ref keeps the existing static, ref-based pattern without any allocation. I'll keep the field names as they are so the method bodies need no edits.

Next I need to confirm that every field the bodies and the callers touch exists under the same name and type. I also need to find the old mk and mn declarations and every caller that builds those values, and move all of them to the new types. With no behaviour change, the existing geometry tests should pass unchanged. A build that compiles every caller is the real check here.